The scale settings forms no longer build against the current shared code. The common data-access helpers that return the Persian (Shamsi) year, month and day of a date now return numbers rather than text. Several of these forms, including the factor-scale window, also rely on helpers that now live in a shared utilities area. The forms still need to validate the chosen date and send the scale its clock, production-date and expiry-date settings exactly as before. Without that, operators cannot set dates on the scales at all.

In this form, the date handling follows one pattern in several places. It reads the picker's EditValue through Convert.ToDateTime and asks m_CommonDA for GetShamsiYear, GetShamsiMonth and GetShamsiDay. It assigns the three results straight into string locals named Year, Month and Day. The current-date section uses dateEdit_CurrentDate, and the production and expiry sections both use dateEdit_TolidDate. Each section does this twice: once inside its local ValidForm, which checks the parts with ValidInputNumber (a four-digit year, for example), and once more when it builds the SetDateClockRequestViewModel. The comment there explains that the local ValidForm keeps its values to itself. The request then goes to RenderScaleInstructions._Set_Date_PRD_19000 or _Set_Date_EXP_19000.

The break comes from the shared side. The GetShamsi* helpers probably now return an integer, so assigning them directly to string no longer compiles. Other forms in the same folder, such as Win_FactorScale, are also gaining a reference to the shared utilities namespace. So this file needs that reference too, probably for helpers that have moved there. I will check which of its calls actually resolve through it.

The smallest fix is to call ToString on each of the three results at every site and leave the locals as strings. ValidInputNumber and the request view model take those strings today, so nothing further down has to change. The code does suggest another route: switch Year, Month and Day to int and compare ranges numerically. That would ripple into ValidInputNumber's signature and into the request model, and it would change how the digit-count checks behave. I don't want that in a fix that is only meant to restore the build. I also considered pulling the repeated date-parts block into one helper, but that is a separate cleanup and would blur this change.

The edge cases all come from the conversion to text. An integer's ToString gives no leading zeros, so a month or day below ten becomes a single digit. The comments say month and day may have one or two digits and must be above zero, so a single digit should still pass. I still need to confirm that ValidInputNumber is called with a minimum length of one for month and day, and that the scale firmware accepts unpadded values. The year has to stay exactly four digits, which any Shamsi year in a realistic range does. ToString on an int uses the current culture, but for a plain positive number that should still give ASCII digits. Even so, it is worth confirming on a machine with Persian regional settings.

Beyond this file, every other caller of GetShamsiYear, GetShamsiMonth and GetShamsiDay needs the same treatment. The other forms in this folder need the new using directive. A project-wide build will list whatever is still left.

A test should fix a known Gregorian date to its expected Shamsi year, month and day strings. It should cover a date whose month and day are single-digit, to show the unpadded form passes ValidForm. It should check that the request sent for the current date, production date and expiry date carries the same values as before the helper changed. Picker dates near the Shamsi new year are also worth covering, where the year changes.